The order-placement code in CALDARIO.Module still marks the order header, its detail rows and the shopping-cart rows being cleared with the old DataTable_Action member names. Those names no longer match the action names used across the rest of the project. The file should use the shared insert and delete names so it builds and reads consistently with the other modules.

In this file the order header and each order detail row are set to DataTable_Action.DataTable_New_ before they reach RUD_OrderListEntity and the detail save. Each SCartEntity being cleared is set to DataTable_Action.DataTable_Del_ before RUD_SCartEntity. The same enum goes by other names elsewhere: the English module uses Add and Del, and the admin pages use DataTable_New_ and DataTable_Del_. The project is settling on Insert and Delete everywhere, alongside similar renames of MethodType, DataType, PopedomType and Icon_Type members. This file only touches DataTable_Action, so I swap DataTable_New_ for Insert and DataTable_Del_ for Delete at the three sites and leave everything else as it is.

Keeping old aliases on the enum could be an alternative, but it would leave the naming split, so I rename at each call site. Other uses of DataTable_Action in the project still need a look. A test should check that placing an order still inserts one header and one detail per product, and then deletes the cart rows.